Campaign content can currently only describe a chao wheel spin cost or a character upgrade cost. We also need campaigns that raise the daily mission's reward. Other code also needs a way to recognise item ids that belong to characters, the way chao ids can already be recognised.

The campaign content enum today knows only ChaoRouletteCost (1) and CharacterUpgradeCost (2). A daily mission reward boost therefore has no value to be parsed or compared against. I am giving it the value 5 and not simply the next integer, 3. That is probably because the server already sends 5 for this kind, so the code has to match the number, not merely be unique. Before settling on it I still need to check the server's table for 3 and 4.

Item ids are built from a type part through MakeId. Type already holds ChaoIDStart = 40, for chao starting at 400000. Rather than add a character entry to Type, I am putting it in a separate ItemType class with characters = 30, for ids from 300000. The lowercase name is unclear, but callers elsewhere probably expect it. Several other places need work: the campaign handling has to apply the bonus to daily mission rewards, and character-id checks have to use the new constant. A test should confirm that a campaign with content 5 maps to the bonus kind, and that MakeId with 30 yields ids in the 300000 range.